In the pause screen's mission info code, the local variables have meaningless names (`num`, `arg`). This makes it hard to see that one value is the zero-based table index and the other is the formatted time limit. The names should say what they hold, and the behaviour should stay exactly the same.

SetMissionInfo takes SceneManagement.LevelIndex and subtracts one, because the mission and reward tables are read zero-based, as the existing comment says. It stores the result in `num`. It passes that value to TimeManager.FormatTimeRequire and weaponReward.GetSprite. It puts the formatted result in `arg`, which fills the "Finish mission within {0} to win" text. The generic names hide the off-by-one meaning. A later reader could easily pass `num` somewhere that expects the one-based level.

I'll rename `num` to `levelIndex` and `arg` to `requiredTime`. I'm keeping the subtraction and the comment next to each other rather than pushing the -1 into the callees. Moving it would change their contracts, and other callers probably depend on those. The format string, the text assignment and the sprite lookup stay the same. Any test should only confirm that level 1 still shows entry 0's time and reward sprite.